The validation service that checks bars against edge connections still uses enum member names that no longer exist: the information icon value and the truss element type. The code should use the current shared enum names so the project builds again and trusses are still recognised correctly.

Right now this validation file does two things with shared enums. It sets the message dialog's icon to InformationTypeEnum.Information. In the edge-connection loop it treats a bar as a truss when bar.Mark.Type equals ElementType.CWTruss, and in that case it only checks the two end points and skips the parallel and crossing tests. Those enums now name the members Info and Truss. I can see other validation, load and location services already being moved to the new names. So this file is probably one of the spots that no longer compiles. I will rename both uses and keep the logic exactly as it is.

The risk is meaning, not just the name. I need to confirm that Truss covers the same bars that CWTruss did. If it does not, trusses would quietly run the parallel and crossing tests they are meant to skip. A test should put a truss bar against an edge connection and check that only the endpoint check in IsTrussConnectedToEdgeConnection decides the outcome. A second test should check that the intersecting-edge-connection error dialog still shows the information icon.